The keyed join iterator is incomplete. Its MoveNext works on iteration state, the owning query's sources, selectors and comparer, and on open enumerators that nothing declares, so the type does not hold together. It also cannot clean up: if a caller stops a foreach early, or an error is raised mid-iteration, the enumerators it opened over the outer and inner sequences are left open. The iterator should carry its own state and, when disposed, release whatever it still holds, like the library's other lazy operators do.

MoveNext already reads and writes a state value, a current result, an owner reference, a lookup, a set of seen keys, an enumerator over the first sequence with its current item, an enumerator over matched second-sequence items, and a pair buffer with an index. It also reaches the owning query's source, pair maker, key comparer and selectors. None of these are declared on either class. So I need the query to expose those inputs, and the iterator to hold its working state, a constructor taking the starting state, and the thread id it was built on, probably so GetEnumerator can tell whether it may reuse itself.

For disposal I will follow the state-keyed pattern the batch and padded enumerators use, not the unconditional release-everything approach of the join projection enumerator. Dispose acts only in the four states where something is open: 150712, 150716, 150720 and 150732 as looked up through StateCodes. In two of them, 150716 and 150720, the inner enumerator over matches is live, so it goes first. The source enumerator is released in a finally, so a throwing inner Dispose cannot leave the outer sequence open. DisposeInner and DisposeSource probably sit in the other part of the class and should set the state; I still need to check that. Dispose in any other state must do nothing, so calling it twice is harmless.

Tests should break out of a join partway through and check that both the outer and the inner enumerator were disposed. They should dispose before the first MoveNext and check that nothing is touched. They should make the inner enumerator's Dispose throw and confirm the outer one is still released.